Seasonal events such as Halloween end too early. The end date is stored as a midnight date, so on the event's final day only the exact instant of midnight counts as inside the event, and the rest of that day is treated as over. Players should get the whole final day, up to the following midnight, both in the active-event check and when the Halloween dates roll over to the next year.

The event check compares the current server-or-device time with `currentTime <= eventDateEnd`. Because `eventDateEnd` is a date at midnight, the last day counts only at 00:00 exactly, and the comment even says so. The Halloween rollover has the same flaw. It uses `currentTime > HalloweenEndDate` both to move the dates to the current year and to push them to next year. So at any moment after midnight on the end day, the season is treated as finished. With October 28 to 31, October 31 at noon rolls the window forward to the next year, while the event should still be running.

I'd rather keep the stored dates at midnight and treat the end as exclusive at the next midnight, using `< eventDateEnd.AddDays(1)` and `>= HalloweenEndDate.AddDays(1)`. Storing 23:59:59 as the end would leave a gap at sub-second times. All three comparisons need to change together so the rollover and the active check agree, and I'll fix the comment. Tests should pin these times: noon on the end day counts as active and does not roll over, midnight the day after is inactive and rolls over, and the start midnight counts as active.